The hotfix test host gives tests no way to start the hotfix as the client does. Tests cannot see which text a window writes into its labels, and the item-stack builder is private to the protocol tests. As a result, window tests (such as a horse tooltip showing a translated name) cannot be written. Tests should be able to start the hotfix once, capture label texts, and build item stacks from any test class.

Right now Host registers the account settings and components, but nothing calls HotfixMain.init, the client's first call that sets up windows, scenes, dealers and table patchers. Tests that open windows need that done, and done only once, because xunit may run several tests in the same process. A static flag next to _g_bRegistered handles this. For reading what a window shows, I'd rather not fish labels out of the skin. ALUGUICommon.onLabelTxt probably fires on every setLabelTxt, so I subscribe a listener that records the text by label name while the action runs, and I unsubscribe in a finally block so a throwing action doesn't leave it attached. If a label is set twice, the last text wins.

The item builder in ProtocolTests is a private Item helper. I'll move it into Host as item, with the same 20-byte layout (int type, long subId, long count), rewinding the position before the read. Then I'll point ProtocolTests at Host.item. A test for this should check that the reply package still reads back and that the non-ASCII size test still matches.